The filter buttons for total patients at risk of diabetes and for the PAD range percentages (≤80, 81–85, 86–90, 91–100, >100) do not behave like the other indicator buttons, because the form's shared button handling never picks them up. They should behave consistently with the existing filter buttons.

The form collects its filter buttons in listOfAllButtons so that shared logic can walk over every button at once. That logic probably covers enabling, resetting or highlighting. The list ends with the insulin and metformin percentage buttons. The newer buttons exist on the form: btnFiltraTotalePazientiRischioDiabete and the five btnFiltraPercentualePazientiPAD buttons. Since they were never registered, any loop over listOfAllButtons skips them, and they probably keep a stale state when the others change.

The fix is to add these six buttons to the list, after the existing entries in the same method. I'll keep them in one list rather than wiring them up one by one, so they go through the same path as the rest. I still need to check that the buttons are declared with exactly these names in the XAML. I also need to check that whatever iterates listOfAllButtons doesn't depend on order or count. A quick manual check should confirm that changing the author combo box, or any reset action, updates all six buttons like the others.